The KPI rating view models, including this job-controller one, are hard to read. Loaded rating lists and loop variables carry vague or misleading names: a KPI list is called something like a phone-list, filtered results are called "emp", and loop items are called "temp". Lists are allocated and then immediately overwritten by the repository result, and the skill id is passed through a numeric conversion even though the skill's matrix id appears to be an integer already. I want these view models tidied so the loading and saving code says what it does. Loading existing ratings, filtering and saving must behave exactly as before.

In the constructor, this view model sets `skillId` by passing `skill.SkillMatrixId` through `Convert.ToInt32`. `SkillMatrixId` is probably already an int. Another view model compares `x.SkillMatrixId == skillId` directly against the same field, which points the same way. If so, the conversion does nothing and only suggests a type mismatch that doesn't exist. I'll assign it directly and confirm the property's type so the plain assignment compiles. If the type turns out to be a string or a nullable, this simplification isn't valid.

In `getData`, the code creates a new `List<JC_KPIModel>` and then replaces it straight away with the result of `_JC_KPIRepository.Get()`. The first allocation is wasted. I'll declare the list with the awaited result instead. The local names hide intent. `phList` holds every stored KPI answer. `emp` holds the answers that match trainer, schedule, employee code and skill. `temp` is one matched answer. I'll rename these after what they hold, and do the same for the loop variable in the save path that passes each entry of `KPIAnswerList` to `Update`. A name like "answer" fits there.

The filter conditions and the field assignments keep their exact form. `JPCB` is still set from whether `UsageJPCB` equals "Yes". `KPIAnswerId` still goes through `Convert.ToInt32` on `Id`. `update` is still set to true when anything matches, and `OnPropertyChanged(string.Empty)` still fires afterwards. The other KPI view models (sales, service-advisor and CRM) get the same treatment: the same direct `skillId` assignment, the same dropped allocation, and clearer local names. Their logic is left alone as well.

This is meant to be a pure rename-and-simplify. A useful test seeds the KPI repository with an answer that matches the form's trainer, schedule, employee and skill, plus one that differs in only one of those keys. It should then check that `getData` loads only the matching record's values, sets `update`, and gives `KPIAnswerId` the stored id. The test should also check that saving in update mode calls `Update` once for each entry in `KPIAnswerList`.